When a lightning sensor's clock runs about two hours behind the PC, the flashes it reports never show up in the overhead count, as if they arrived stale. Flashes should be counted when they arrive, whatever the sensor's clock says, so alerts and counts stay correct.

In the FDATA handling, each flash within btdConfiguration.OuterRange goes to _flashProc.AddFlash and AddFlashToActivityLog while it still carries the sensor's own flashTime. Only afterwards is flashTime overwritten with PCTime(). The flash processor ages flashes by PC time, so a flash stamped two hours in the past probably looks expired the moment it is added. It never counts toward the overhead label or the alert level. The fix is to stamp PCTime() before handing the flash on, so the processor and the activity log both get the arrival time. I prefer that to teaching the processor about clock offsets.

The activity log entry will also carry PC time now. That seems consistent, though anything downstream that expects sensor time still needs a look. For the test, I'll feed ActionFDATA one flash at 300 distance, timestamped two hours behind DateTime.Now. It should pin down that OverheadCountLabel reaches "1".